Calls to CommonFunctions.thongBao and CommonFunctions.Parse in this report form pass bare integers such as 0 to pick the message kind and the target data type. A reader cannot tell from the number that 0 means an error notice or an integer parse. The calls should state their intent by name, matching the rest of the View code. Behaviour must stay the same.

The report form's napBC loop counts cancelled invoices. For each row it parses h["isTThaiHD"] with CommonFunctions.Parse(..., 0), casts the result to int and looks it up in the huy array. It raises errors with thongBao(..., 0), both in the catch blocks and when deTu is later than deDen, in which case it shows "sys_month_invalid". The magic 0 carries two unrelated meanings, an integer parse and an error notification, so the only way to tell them apart is to read the helper. The same cleanup is running across other forms and the Dal layer. There, 1 becomes NOTIFY.MACDINH, 5 becomes DataType.BoolType, and 2 becomes (int)MessageQuestion.YesNo.

I'll swap in DataType.intType and NOTIFY.LOI rather than add local constants, because those named values already exist project-wide. Before doing so I need to confirm that they map to exactly the old 0 in the helpers' overloads. Otherwise the (int) cast on the Parse result could fail or the dialog could change. Some forms need a new using for MIVAVEL.Bean. I should check whether this one already resolves DataType and NOTIFY. A test should show that the cancelled count and the invalid-month error message are unchanged.